During EPANET export, if scaling the junction demands by zone or catchment fails partway, for example because a demand value cannot be parsed, the error is silently ignored. The section is then exported with only some rows scaled, as if it were complete. The failure should reach the caller so that a half-scaled export is never produced unnoticed.

In UpdateRows, the base rows are updated first, and then the zone and catchment scaling runs inside a try block. Its catch (Exception) body does nothing. If something throws partway, such as Convert.ToDouble with the invariant culture on a demand string that is not a number, the rows scaled so far keep their new values. The rest keep their old ones, and the method returns normally. The caller then exports a partly scaled junction section with no sign that anything went wrong. The comments at the top of the block and next to the parse say this swallowing is intended.

The smallest fix is to rethrow from the existing catch with a bare throw, which keeps the original stack trace. I could remove the try/catch entirely, but keeping it leaves an obvious place to add context later. I also need to rewrite both comments so they describe the new behaviour. Callers of this export probably need a look, to see whether they now handle or surface the exception. A test should feed a demand value that does not parse, such as a non-numeric string, and check that UpdateRows throws rather than returning with mixed rows.